When the game scene loads, the tower interior environment is not brought in with it. Anything in the game that expects the 3D tower interior to be present alongside the real-world stage finds nothing. Entering the game scene should load the tower interior together with its other parts.

SceneTable registers each logical scene with Engine.RegisterScene, giving a name and then the scene assets that make it up. GameScene is currently made of GameScene, VarG, RealWorldStage, BanqueSonore and AstarPath. The tower interior is not on that list, so it probably never loads when the game starts. The fix is to add "TowerInterior3D" to the GameScene registration. I don't want a separate registered scene for it, because it has to live in the same scene as the real-world stage and the game logic rather than replace them.

I'm placing it right after RealWorldStage and before BanqueSonore and AstarPath. If the engine loads the parts in the order they are listed, AstarPath then comes after both pieces of geometry. That probably matters if it scans the geometry, but I still need to check what the engine does with the order. I also need to confirm that a scene asset named exactly TowerInterior3D exists and is in the build. A test should enter GameScene and check that the tower interior is loaded and that the other scenes are unchanged.